The November month-end test setup clears old stock-in and sale-out headers but leaves detail rows with the same bill IDs. Re-running it against an already-seeded database can then keep or duplicate detail lines and give misleading stock results. The setup should begin from a clean slate every time.

OpenNovember calls Seed and then resets state with a batch of Sql statements. It deletes Bill_StockInput_Base and Bill_SaleOutput_Base rows dated before 2026-12-01, then inserts bill 1601 with its Bill_StockInput_Detail row, and probably a sale-out bill 1602 with a detail row. The header deletes never touch the detail tables. If details for 1601 or 1602 already exist, for example from an earlier run against the same database or from leftover seed data, the inserts either collide on the key or pile up extra lines. The month-end totals for material 303 would then be wrong.

I add targeted deletes on Bill_StockInput_Detail for FBillID 1601 and Bill_SaleOutput_Detail for FBillID 1602, in the same cleanup batch before the inserts. A date-based delete does not work on the detail tables, since they probably carry no FDate. Deleting all detail rows would wipe data that other scenarios rely on. The test should still show the same stock result for material 303 when the setup runs twice in a row.